On the applicant data form, the challenge password is currently treated as optional, so an applicant can leave it empty and the form still reports no errors. The field should be required, and an empty value should show the usual "field is required" error, like the first name does.

Today ApplicantDataViewModel validates ChallengePassword by calling _v.ValidateChallengePassword(value as string, false). The second argument is probably a "required" flag, and it is hard-coded to false, so an empty password never produces an error. I want the field to be mandatory. Rather than flip the flag at this one call site, I'll make the validator treat the challenge password as always required and drop the parameter. That way no other caller can quietly skip the check. The validator's signature and any other callers still need a look. The length limit likely comes from an options value, so the test host has to set ChallengePasswordMax (32 there), just as it already sets the other maximums.

In the view model test, setting ChallengePassword to an empty string should yield exactly one error, "ChallengePasswordAttribute_FieldIsRequired". Setting it to a real value such as "heslo123", alongside valid email and first name, should leave HasErrors false.